The danger-naming component works, but it is hard to read. It is full of redundant casts to Component and Object, double casts in float comparisons, and meaningless loop variable names like num1 and index1. I want it tidied into ordinary, idiomatic Unity C# so maintainers can follow the sorting and naming logic. Behaviour must stay exactly the same: the same dangers found, the same order, the same names.

The component gathers UNCClimbDangerFalling children with GetComponentsInChildren and gives each one a back-reference via gizmoManager. It then runs a selection sort by world x position. For each slot it scans from that slot to the end, tracks the smallest x, and swaps if a smaller one turns up. Last, it names each danger after the parent transform's name, plus "danger", plus an "_00"-formatted index. The logic is sound. The noise comes from casts: this is already a MonoBehaviour and the dangers are components, so ((Component) x).transform and ((Object) x).name add nothing. Casting floats to double before a strict less-than is also pointless, since comparing in double gives the same result as comparing the floats.

I'll strip the casts and rename num1 to minIndex and index1 to other, because those names say what they hold. I'm keeping the selection sort rather than switching to Array.Sort with a comparer. Array.Sort isn't stable, so dangers with equal x could end up in a different order, which would change the names they get. The strict comparison, the -1 sentinel, and the inner loop starting at index all stay as they are. A check should confirm that a scene with several dangers, including ties in x, gives the same names and order before and after, and that each gizmoManager still points back here. Nothing outside this file needs to change.